On the planet management screen, the Appoint, Replace and Displace buttons hang straight off the screen controller rather than off the panels for a planet with no governor and a planet with a governor. They probably do not show and hide with those panels, and their captions are pinned to the screen rather than to the buttons. Appoint should belong to the no-governor panel, Replace and Displace to the governor panel, and each caption should sit on its own button.

The scene setup already parents screen pieces with Engine.Under, for example the story text under storyUI and the choose-planet buttons under choosePlanetBack. The three governor buttons get no such parenting. Their captions (appointText, replaceText, displaceText) are registered in the same long Captions call for planetMCtrl as the trade, industry, discontent and defence labels. So the buttons sit directly under planetMCtrl, and toggling noGovUI or govUI probably does not affect them. I want to put appointButton under noGovUI and replaceButton and displaceButton under govUI. Then the panel that matches the planet's governor state decides which buttons are visible.

The name appointButton also exists in selectGovCtrl, and the tests click selectGovCtrl/appointButton. So for the appoint button I use the qualified PlanetManageController.appointButton to pick the right one. For the other two the plain names should do, though I still need to confirm they are unique. I will take the three captions out of the shared planetMCtrl call and give each its own Captions call on planetMCtrl/appointButton, planetMCtrl/replaceButton and planetMCtrl/displaceButton. I still need to check that these paths resolve now that the buttons sit one level deeper.

The strategy screen tests need new paths: planetMCtrl/noGovUI/appointButton, planetMCtrl/govUI/replaceButton and planetMCtrl/govUI/displaceButton. They should keep asserting that appointing sets a governor, replacing changes it, displacing sets it back to 0, and the banished chief-staff appointment flow still works.